On the character creation screen, the glasses and earring colour cycling always reads its allowed colours from the male tables, even when the character is female. A female character can therefore be offered colours that her chosen glasses or earrings don't allow, or be denied colours they do. If the allowed list turns up empty, cycling never finds a match. Colour cycling should respect the accessory table for the character's actual gender, so female accessories show only their own permitted colours.

Four colour-cycling methods in CreateScreenHeadDecor share one pattern. Two handle glasses, and two handle earrings, one of which is EarringColourUp. Each looks up the current item index, characterBody.character.glasses or characterBody.character.earring. It then splits column 2 of the matching table on '/' and searches those names for a match. All four hard-code CharacterData.glasses_male or CharacterData.earrings_male, and the EarringColourUp summary says outright that it reads the male table whatever the gender. For a female character the index points at a male row, so the colour set is wrong. The glasses comment warns that an empty list gives no match and recurses forever, so a bad lookup here can do more than show the wrong colour.

The fix is to pick the table by characterBody.character.genderNumber. Zero selects the male table and anything else the female one, and I do this inline at each of the four lookups. I could factor the choice into a small helper, but a ternary keeps each method readable and matches the existing style. I'm also updating the two comments that describe the male-only behaviour.

Still to check: whether genderNumber 0 really means male. It's probably the convention, but I should confirm it. I also need to confirm that glasses_female and earrings_female have the same row shape, with allowed colours in column 2. The female item indices also have to stay in range of the female tables. A test should pick a female character and an item whose female colour list differs from the male row at the same index. Cycling up and down should visit only the female-listed colours. Male behaviour must stay unchanged.